Analytics events across the slots client use inconsistent, ad hoc tracking names, so a game opening is logged under a slots-specific event while other games log something else. Game opens should be reported under one shared, consistently named game-loaded event so dashboards can count them uniformly.

In SlotsSubView, after DrainSuppressionQueue finishes, the opening routine logs TrackingCommon.AlgorithmSlotsOpen with "st2" set to GameName(), then runs the base opening animation. MegaLuckySlot3SubView logs a different event, SlotsSubViewStart, at the same point in its opening. The same kind of moment, a game finishing loading, is therefore reported under different names. That makes it hard to aggregate. The fix is to have both call sites use the common Game_Loaded entry and keep the "st2" game-name parameter, so reports can still break the counts down per game.

I am not adding a separate per-game event. I am also not adding a translation layer inside ConfigManager.Analytics. The other call sites are being moved onto new shared names directly, such as Game_BonusEnter for the Balance of Fortune bonus entries, so I follow the same pattern here. The Game_Loaded member probably needs to exist in the TrackingCommon enum, with a mapping in GetCommonTrackingEvent. That still needs a look. A test should confirm that opening a slots sub-view logs exactly one Game_Loaded event with the correct st2 value, before the opening animation runs.